The picture code no longer builds, because different files name the sign glow modes differently (Off/Glow/Lit, Base/None, Unlit and so on). Give the modes one consistent set of names, so the "is on the sign" message describes the fit correctly again.

When a picture is placed, this code builds its message by calling fit.Describe with a glow mode picked from o.Glow. Today it asks for GlowMode.Base or GlowMode.None. Neither name exists in the enum that SignGlow declares, which has Off, Glow and Lit. Other callers use yet other names, such as Unlit and AsMade. The cause is drift: each file was written against a different idea of the enum.

I am settling on AsMade, Glowing and Lit. AsMade means leave the text as it is, and SignGlow.Apply returns the caller's own list unchanged for it. Glowing adds the Norse-font scope. Lit strips that scope. So here, o.Glow maps to Glowing and everything else to AsMade. Mapping to Lit would describe a change that never happens. The enum declaration is moving out of SignGlow's file, and I still need to confirm its new home defines exactly these three members. The remaining Off checks in SignGlow become AsMade, and the light row maps choice 0 to Glowing and 1 to Lit. A test should check that Apply with AsMade returns the same list instance, and that the placed message's fit text differs between glowing and non-glowing pictures.